The timeline tests record the events the control raises during clicks and drags, but they never listen to the control's Selected event. As a result, nothing checks that pressing on the subtitle line raises Selected, or where it falls relative to the time, property-change and selection events. Code that relies on Selected, for example to give the timeline focus or react to user interaction, could break without any test failing. The existing interaction tests should also capture Selected and assert the full, ordered event sequence for each click and drag scenario.

The fixture subscribes anonymous handlers to several timeline events and appends a short label for each one to the `events` list. The handlers cover `TimeChanged` (with the time formatted to one decimal), `SubtitlesSelected`, `SubtitlePropertiesChanged` (with the index) and `SubtitlesPropertiesChanged`. Each test then compares `events` with an exact array. Because these are exact-sequence comparisons, any event the fixture does not subscribe to is invisible to them. The `Selected` event on the timeline is one of those, so its firing and its order go untested.

I am only touching the test file, so I am assuming `Selected` already exists on the timeline and is already raised when the user presses on the subtitle line. Before relying on that, I need to check the control to confirm the event's declaration and where it is invoked. If it is a plain `EventHandler` or something similar, a parameterless anonymous `delegate { events.Add("Selected"); }` will bind to it whatever its argument type is, which matches how `SubtitlesSelected` is already wired. I will put the subscription next to the others in the constructor so every test records it.

Once `Selected` is recorded, every expectation that involves a press on `line` has to include it. In the time-drag scenario, the click on `ticks` yields only "TimeChanged 5.0". The later drag on `line` should produce "Selected" before "TimeChanged 20.0" and "SubtitlesSelected". That detail matters, because it shows a press on the tick ruler does not raise `Selected`. In the selection test, the first drag becomes "Selected" followed by "SubtitlesSelected". In the move tests, "Selected" should come before "SubtitlePropertiesChanged 1", and also before "SubtitlesPropertiesChanged" when several subtitles move together. In the resize test, which runs two drags in a row, each drag should contribute its own "Selected" at the start, giving two separate triples.

I am choosing to fold `Selected` into the existing ordered arrays instead of writing a separate test that counts it. An ordered comparison fixes when it fires: at mouse-down, before any property changes and before the selection is committed. A plain count would miss a regression where it starts firing last. The cost is that the earlier assertions get a little longer, which I think is acceptable.

Some cases need care. The later steps in the selection test, such as the CTRL-held drags, and the remaining drags in the resize test, may or may not clear `events` between steps. Where they assert on `events` again, I need to check whether those assertions also need "Selected" added. Wherever a test accumulates events across several drags, the sequence should contain one "Selected" per press on the line.

The tests should therefore establish four things. `Selected` fires exactly once per mouse press on the line. It comes first in the sequence for that interaction. It does not fire for a click on the ticks. Repeated drags each produce their own occurrence. If any existing expectation depends on `Selected` not being raised, running the suite will show that immediately, and I will have to decide whether the control or the expectation is wrong.